The hook classes under On.Terraria.Net.Sockets (SocialSocket, TcpSocket, SocketReceiveCallback, DebugNetworkStream and others) mix two different things in one class body: the events plugins subscribe to and the orig_/hook_ delegate types that give those events their signatures. In SocialSocket the delegates even sit in several separate runs between events. This makes the classes hard to read and review. I want the delegate declarations kept apart from the event declarations. Plugins must see no difference: the same type names, nesting, signatures, doc comments and editor-hiding attributes.

Right now SocialSocket is a single public static class. Its events (ctor, ctor_RemoteAddress, the explicit ISocket members such as Terraria_Net_Sockets_ISocket_Close, IsConnected, Connect, StartListening, StopListening and so on) each pass their hook delegate to HookEndpointManager.Add or Remove, together with a MethodBase found by reflection. The matching orig_ and hook_ delegates are declared in the same body, each marked EditorBrowsable(Never) and some carrying a summary. One run of them follows the StopListening event. A few more come after the nested InternalReadCallback class. InternalReadCallback declares its own orig_ctor and hook_ctor next to its ctor event. The other socket hook classes are laid out the same way.

The problem is layout, not behaviour. When the delegates and events are mixed, you cannot read the event surface on its own, and a change to one kind of member puts noise in a review of the other. I will mark each of these classes partial, including the nested ones, and move the delegate declarations into another part of the same class. I could instead regroup the delegates at the bottom of each class. That still leaves one long body, and it does not scale across all the socket hook classes. A separate nested holder class is not an option: it would change type names such as On.Terraria.Net.Sockets.SocialSocket.hook_ctor, and the event signatures and plugin code depend on those names.

The move depends on name resolution. The events refer to hook_ctor and the other delegate types without qualification. Because all parts of a partial class are one type, those names still resolve. In InternalReadCallback, the delegates must be declared in a part of the nested InternalReadCallback inside a part of SocialSocket, not directly in SocialSocket. Otherwise InternalReadCallback.ctor would bind to the outer SocialSocket.hook_ctor, which has a different signature. Every part has to keep public static partial. The doc comments and EditorBrowsable(Never) attributes move with the delegates, so tooltips and completion behave as before.

In this pass, the AsyncSend and AsyncReceive delegates, and the summaries attached to them, stay in this body. The compiled type is the same either way. I will still check whether they should join the rest so the separation is consistent. The same reasoning holds where members get split the same way in TcpSocket, SocketReceiveCallback, DebugNetworkStream and its nested Packet.

I also need to check the companion declarations. Every delegate removed here must be declared exactly once in another part, with an identical signature. A missing declaration fails the build. A duplicate is a conflicting definition. Each nested partial has to sit under the same outer class. No other code should need to change, because the public surface does not move. It is still worth checking that nothing uses reflection to look for these types by declaring file or member order.

A test should load the built assembly and assert three things for SocialSocket and InternalReadCallback. First, each orig_ and hook_ type exists under its existing nested name. Second, its Invoke signature is unchanged: parameter types, order, and return types such as bool or RemoteAddress. Third, it still carries EditorBrowsable(Never). The test should also subscribe and unsubscribe a handler on ctor, on InternalReadCallback.ctor and on one value-returning event such as IsConnected. That confirms each event still binds to the correct delegate type.